Warnings clutter the build output. The admin-service lookup code has a stray extra semicolon after the User-Name header line, and it stores the response status in a local that is never read. The cleanup should quiet those warnings and leave behaviour unchanged, so real problems stand out.

In the admin-service lookup, the request sets a timeout and identifying headers. The User-Name header call ends in a doubled semicolon, which is an empty statement. After GetResponse, the code copies httpResp.StatusCode into a local, status, that nothing in that block reads. Both are noise and probably produce compiler or analyzer warnings. Removing the empty statement and the unused local changes nothing at runtime. I am not adding a status check here. Turning the local into real error handling would change behaviour, and that belongs to a separate decision. The using declaration still disposes the response on every exit path.

This is part of a wider pass removing unused locals and one-use temporaries in other files, such as the TextNote result, the ElementClassFilter, and the OpenAndUpgrade flag. No new test is needed, and existing tests should still pass unchanged. It is worth confirming that the build now reports fewer warnings.